The measurement code is full of casts that do nothing. Examples are casting a reference to object just to compare it with null, casting float array elements to float, and casting int lengths to int. They add noise and hide what the code actually does. Remove these redundant casts throughout the measurement sources without changing any behaviour, so the code is easier to read and review.

In this file, the check on m_flatnessTraceV casts it to object before comparing it with null. The copies into mUserInfo and into m_ofdm11axSigBBit1 and m_ofdm11axSigBBit2 cast each source element to float. Those float casts are redundant, probably because the source elements are already float, so dropping them changes nothing. The object cast only matters if ArraySegmentFloatRef overloads ==, and I still need to confirm that it does not before treating the plain null comparison as equivalent. Other files carry the same kind of noise: int casts on Length, double casts where the division already promotes to double, IDictionary casts on m_Variables, and a NativeArray cast on CaptureBuffer.

I am choosing plain removal over rewriting to `is null` or adding explicit types elsewhere, because the goal is less clutter with identical semantics. For the edge cases, every removed numeric cast must keep the arithmetic in the same type. For example, sum / windowSize must still be floating-point division, and Math.Floor(mMaxCooperatedCount / 2.0) stays double. A test should show that the averaging and resampling outputs are unchanged for fixed inputs.